Applying pending updates at startup misbehaves in two situations. If the install folder's path contains ".update" anywhere, the computed destination is wrong. If the program is launched from a different working directory, the relaunch of TurboStore.exe or TurboConf.exe after updating can fail. Updated files should always replace their counterparts in the program's own folder, and the restart should always find the executable there. The SetDllDirectory import should also use the right calling convention.

Right now the update loop lists "*.update" files in the executing assembly's directory. It builds each destination by calling Replace(".update", "") on the full path. That removes the text from the folder part as well, so an install under something like "C:\apps\foo.update\" points at a folder that probably doesn't exist. The restart calls Process.Start with a bare "TurboStore.exe" or "TurboConf.exe", which resolves against the current working directory rather than the program folder. That breaks whenever the app is started from a shortcut or shell with another working directory.

I'll compute the program folder once and reuse it. The replacement will run only on Path.GetFileName(file), and the result gets combined back with that folder, so the directory is never altered. I'll also combine the folder with the executable name before relaunching. I prefer this to setting the working directory, which would have wider side effects. The name-level stripping still removes every ".update" occurrence in the file name, and I'll keep the comment accurate about that. The SetDllDirectory import declares Cdecl, but kernel32 exports use the Winapi convention, so I'll drop that setting and let the default apply. A test should check that a pending file in a folder whose name contains ".update" maps to a destination in that same folder.